In the Mac outline view, rows for "ReferenceType" nodes that are not buttons sometimes show no title. This happens when the recycled cell view has no text field, or its text field is no longer attached to it. These rows should always display their title in black text.

In the "ReferenceType" case for non-button nodes, the code only sets `AttributedStringValue` when `textBox.TextField` is not null. If the reused cell view was set up for a different node kind, it may have no text field. Its `TextField` may also point at a view that was detached and whose `Superview` is no longer `textBox`. In either case the title is silently skipped, or written to a view that is never drawn.

I plan to rebuild the text field whenever it is missing or detached. First I clear out the existing subviews so leftover controls from another row type don't overlap it. Then I make a new `NSTextField` that is borderless, uneditable, unselectable, width-resizing, with a clear background, add it to the cell, and tag it with the row from `RowForItem`. That matches how plain label cells are probably built elsewhere, but that still needs a look. The existing null check stays as a harmless guard. A test should cycle a cell from a button row into a ReferenceType row and confirm the title appears.